The expedition screens cannot be used in the test harness. The game reaches them only through cGotoNavigationManager.GotoExplorer, since no button leads there, and the prefabs they load are not built. That covers the region list with its hero pick, a region's level choice, an expedition's info and its reward. Opening them either fails or gives screens that cannot be worked.

These screens should build like the sweep and clear-ticket results already do. A test should then be able to send a spare hero on an expedition, pay its gold, and later collect the reward: items for the account and exp for the hero. Without that, the expedition server logic has no end-to-end coverage.

Today the setup registers the battle-result popups, such as Popup_Result_Sweep and Popup_Result_Clear_Ticket, each with a small callback that fills the lists the generic wiring cannot guess. Nothing covers the expedition prefabs: UI/Popup_Explore_New, UI/Popup_ExploreSelectArea, UI/Popup_Explore_Info and UI/Popup_Explore_Result_New3. So GotoExplorer has nothing usable to open. I'll register all four next to the result popups. The select-area popup needs only its script. The info popup needs its three atlases under "Atlas". The result popup needs its four reward boxes under "RewardBox", plus an Animation like the other result popups.

The main screen, cExplore, is the awkward one. Its steps are separate parts held as GameObject fields, mStep1Object and mStep2Object. The screen seems to look up the step scripts on those objects when the region list first arrives, expecting mStep1 and mStep2 to start empty. The generic wiring probably fills those component fields with children of their own. I'll destroy those children and set both fields back to null. Leaving them filled would probably mean the screen keeps stray objects instead of the scripts on the real parts.

For the parts I want one helper that adds the script to the part and wires inside it. It calls Deep one level beyond Levels, probably because the part sits one level below the screen root. I'm choosing this over registering the steps as prefabs of their own because they are not loaded separately. On step one I set the three atlases. I also clear each region item's first actor, since the screen makes a hero figure only when a hero is away in that region; a prebuilt one would be in the way. On step two I need a row of cExploreHeroItem in the hero scroll view and a single reward item under "Reward".

The fixture account needs a sixth hero outside any team, 9006, to send out. The test opens the screen through GotoExplorer by reflection, taps the first area and first level, selects 9006 and starts. It should pin down several results: the expedition row 1103 for the hero's grade, hero 9006 on it, and 100 gold spent. Then it winds the expedition start back an hour and reopens the screen. It should check that the result popup appears, the expedition is gone, three potions (item 20001) are added, and the hero has 30 exp. That exercises every popup registered here except the info one.